The report comparison tool crashes with a NullReferenceException when an XML node being compared has no value on one side or both. It should not abort. A node with a missing value on either side should be treated as a mismatch, go through the usual ignore rules, and, if it is not excused, be recorded as a failure.

The comparison calls `left.Value.ToString().Trim()` and `right.Value.ToString().Trim()`. `XmlNode.Value` can be null, for example on element nodes, so either call can throw and stop the whole comparison run. The `ToString()` calls add nothing, since `Value` is already a string. The currency check calls `right.Value.Trim(...)` and the failure message calls `.ToString()` on both values, so those throw on null as well. I want a null on either side to count as a difference, not an exception. That means checking for null before the trimmed comparison and letting execution fall into the existing ignore checks.

In the TRANS file check I use `right.Value?.Trim(...)`, so a null right side compares as null against `left.Value`. For the failure text, plain string concatenation already turns null into an empty string, so I can drop `ToString()` there. One case needs care: when both values are null they still count as different, so a failure is recorded unless an ignore rule excuses it. A test should cover one side null, both sides null, and the usual whitespace-only difference that is still ignored.